The skill cooldown code in SkillAutoDig is hard to read. Locals have names like j1, a, time1, deX and x1, so you have to trace each calculation to learn what it means. Examples: the parsed saved-date fields, the skill-value bonus, the TimeDown fraction, the cooldown length written to PlayerPrefs, and the offline seconds passed to GetTimeStart. I want these values to have descriptive names so the offline-cooldown and activation logic reads clearly. Behaviour, saved PlayerPrefs keys and values, and the displayed timer text must stay exactly the same.

The class restores a skill cooldown across sessions. It reads "SystemDate" from PlayerPrefs as a semicolon-separated year;month;day;hour;min;sec string. It builds a DateTime from that, compares it with the current UTC time, and later passes the elapsed offline seconds into GetTimeStart. On activation it applies a skill-value bonus, a TimeUp extension read as hundredths, and a TimeDown fraction that shortens CooldownTime. It writes the resulting cooldown under "TimeSkill" + SkillId and "TimeCooldown" + SkillId. OffSkill repeats the TimeDown calculation when the effect ends. The logic is fine, but the locals carrying these meanings are opaque: j1, a, time1, deX and the parameter x1.

My aim is purely readability, so I'll rename in place rather than restructure. The split array becomes parts. The bonus from GetValueSkill(ChangeValueSkillValue) becomes bonus, and I'll update its comment, which currently mentions "a", so the comment doesn't refer to a name that no longer exists. The TimeDown value becomes timeDown in both the activation path and OffSkill, so the same quantity has the same name in both places. deX becomes cooldown, because that is what it is: CooldownTime reduced by the TimeDown fraction. GetTimeStart's parameter becomes offlineSeconds, which matches the existing comment about subtracting offline time from the saved seconds.

The code suggests a larger option. The TimeDown formula CooldownTime - timeDown * CooldownTime appears in both the activation code and OffSkill, so I could pull it into a helper. I'm holding off. The task is naming, and a helper adds a new member to review. Renaming consistently already makes the duplication visible if someone wants to factor it out later.

The timer display currently formats into a local named fraction and then assigns it to txtTime.text. That name is misleading, since the value is a mm:ss string and not a fraction. Rather than rename it, I'll assign the string.Format result directly, which removes the misleading name without changing the output.

Renaming the GetTimeStart parameter changes nothing for callers. C# positional calls don't depend on parameter names. I should still search the project for any call that uses a named argument x1:, which is unlikely but would break. All the other renames are locals, so nothing outside their methods can depend on them. I need to make sure every use inside each method is updated. That includes both PlayerPrefs.SetInt calls that previously took (int)deX, and the comparison and subtraction in GetTimeStart that used x1. The PlayerPrefs keys, the casts to int, and the order of operations stay as they are, so stored values are byte-for-byte the same as before.

There is no behaviour change to pin down, so the main check is compile-and-compare. I'd confirm that activating a skill still writes the same cooldown integers to both keys for a given CooldownTime and TimeDown value, for example 45 for 60 with 0.25. I'd confirm GetTimeStart still either reduces currentTime by the offline seconds when they are fewer than the saved value, or treats the cooldown as finished otherwise. The timer text should still read in two-digit minutes:seconds form. A quick test that saves a SystemDate, simulates elapsed time and checks the remaining cooldown before and after the rename would be enough to show nothing moved.